When I fight the epic stage from the Famous Heroes map and then close the battle result, the game does not bring me back to the Famous Heroes map. It should, the same way it already does after an ordinary famous hero stage. Today I lose my place and have to navigate back to Famous Heroes by hand. The test for the famous hero stage should also cover the epic stage, so this return stays pinned down.

The existing test starts a player and opens the Famous Heroes map from the city gate and the IconButton_Mingjiang button. It fights one famous stage, confirms that TodayCount drops from 3 to 2, and stops there. Nothing checks where the epic stage's result screen leads. I suspect the epic result handling returns to some default map rather than the famous map that opened it, but I still need to look at the result/back-navigation code to confirm the cause. The epic button on the second item is only open once the chain before it is cleared. So the test has to seed the player's progress first: stages 30101 and 30102 get a three-star StageRecord, under a lock on Play.Server because the server owns the role. That means starting with a named player through NewName and Start(name) so I can fetch the Role.

After the normal stage, the test clicks Epic on UIFamousMapItem(Clone)#2 and presses ChanllengeBtn in WindowEpicMission. It waits for the battle to end, clicks the win background, and asserts that the map's TitleLabel reads "Famous Heroes". The title is the clearest sign that we landed on the right map. I'm extending the existing test rather than writing a new one, because the setup with its START_PROPS environment variable is already there. I'll rename the test to say the epic's result goes back to the famous map.